The upgrade guide's check for when to quit still expects a "Feed" action on the army unit panel, but the panel only offers Upgrade or Resurrect. The guide should end whenever the selected unit's offered action is anything other than Upgrade.

While the guide sits in Stage.WaitShowUpgradeCreatureDialog, it stops in two cases. One is picking a creature whose uid is not Consts.creatureUpgradeId. The other is when form.unitInfoWidget.CurrentActionType is Resurrect or Feed. The StoreUnitWidget.ActionType enum now holds only Upgrade and Resurrect, and CurrentActionType returns one of those depending on resurrection mode. The reference to ActionType.Feed therefore points at a value that does not exist, so the file will not build. Dropping only Feed would work today, but listing the actions to reject is fragile.

Instead I test the positive case: anything other than Upgrade stops the guide. This is exactly what the guide needs, and any action added later will also end it. The check still runs after the one that moves the guide into the waiting stage, so the selection that starts the wait is judged too.

A test should pin down three cases. Selecting the upgrade creature with the Upgrade action keeps the guide alive. Switching to resurrection mode stops it. Picking a different creature stops it.